The guide panel's level list ends at Level 45. The collection levels, such as B1, never appear, so players cannot browse their guides. The list should continue past the standard levels into the collection levels, and scrolling should stop only after the last of them.

In GuidePanelController, StandartLevelCount is 45, but ColectionLevelCount is declared with no initializer, so it is probably always 0. Paging in the guide therefore runs out after the standard levels. The test confirms this: four ButtonDown clicks reach "Level 45" in Slot8, and ButtonDown is then disabled. The fix is to give ColectionLevelCount a value of 15. Computing it from level data might be cleaner, but the standard count is already a hard-coded literal, so a matching literal is the smallest consistent step. I still need to check that labels such as "B1" come out right for collection indices.

The test should show that three ButtonDown clicks already reach Level 45 in Slot8. One more click, then a click on Slot0, should set CurentLevel to "Level B1". That pins down that collection levels come directly after the standard ones. ButtonDown should end up disabled, which also covers the far end of the list.